The conference-handling code in the Outlook add-in is full of clutter: throwaway local variables used once, redundant comparisons to true, and interface casts that are not needed. This makes the appointment-body and exception-deletion paths harder to read and review. Clean these spots up so the code reads directly, and keep behaviour exactly the same, since users must see no difference in invitations or recurring meetings.

In this file there are three spots to tidy. When the security pin line is inserted after the dial string, I build a local replaceStr only to pass it once to oldBody.Replace. In the master-recurrence branch of the modify path, I store the Boolean from checkIfExceptionExistAndDelete in chkExceptionCond and then test it with "== true". When callFromCalendar is true, I cast MMAppt.AppointmentItem to the _AppointmentItem interface just to set Body. Elsewhere in this same method Body is already assigned straight on MMAppt.AppointmentItem, so the cast is probably unnecessary there too. I inline the string, call the check directly in the if, and drop the cast. The same kind of cleanup applies in the related files: the one-use strTrim and title locals go, the duplicate exception-check pattern is inlined, and the weekly day flags read from the Outlook OlDaysOfWeek constants in place of magic numbers.

The key constraint is that nothing changes in behaviour. The check still runs exactly once and its side effect, deleting exceptions, still happens before the log call. The replacement string is the same concatenation. I still need to build the project to confirm that assigning Body without the cast compiles, with no ambiguity between the interface and the event members. A regression test should pin down that the security pin line follows the dial tag on its own line, that modifying a recurring master still deletes its exceptions, and that the invitation replaces the body when the call comes from the calendar.